The shop window and the HUD tabs refer to the player's own store as "Self" and "Default", but the store-type enum in StarGameManager only knows it as Player, so that code does not build. Both names should mean exactly the same store as Player. Also, callers that have no callback data must currently pass null by hand to SetupDialogError; that argument should be optional.

The enum in StarGameManager lists the store kinds (Player, Friend, CharacterCustomization, CharacterEditor and others), and the shop and HUD code use "Self" and "Default" for the player's own store. I could rename every use to Player, but other files are being updated to these names anyway. Aliases that take Player's value are the smallest fix. They keep one real value, so saved or sent integers and checks against Player behave as before. The catch is that a switch with case Player next to case Self or case Default is a duplicate-case error. Also, ToString on that value may return any of the three names. Any switches and name-based lookups over this enum still need a look.

Both SetupDialogError overloads require btnCallbackData, and I'll give it a default of null. StarDialogManager's matching dialog methods get the same default, so callers can drop the argument at every level. I should confirm this creates no overload ambiguity between the one-button and two-button forms. Tests should check that Self and Default equal Player, and that a dialog call without the data argument passes null to the callback.